The map sets the hero token's position from the save before the token's scene object exists. Today that write dereferences a missing object and fails, so the saved position is lost. A position written before binding should be kept and applied once the token binds to its scene object.

Today the `position` property on `Token` reads and writes `_go.transform.position` directly. When `_go` is still null, both the getter and setter throw. That happens when the map sets the hero token from the save before BindToScene has found the object, either with `GameObject.Find(conf.scenePath)` or in the other cases. I could make callers wait until the scene loads. A simpler fix is to let the token hold the value itself, in a nullable `Vector3`. The setter always records it and also moves the object if one is bound. BindToScene then applies the stored value once `_go` is non-null.

There are some edge cases. The getter with no object and no stored value returns the default zero vector. If the scene has no matching object, `_go` stays null and nothing is applied. The stored field needs no `XmlIgnore` of its own, but that is worth a check against the serializer. Tests should cover three things: set before bind, then bind, and the object lands there; set after bind moves the object as before; and get before bind returns the stored value.